The model viewer's move list leaves out the fighter's strong and special attacks. Today its dropdown offers only idle, the jab, turn around, jump, grab, guard and the winner pose. Anyone previewing a fighter's animations has no way to watch those two attacks play back from idle. They should appear in the dropdown after guard and before the winner pose, and each should play out like the other idle moves.

Moves() builds the viewer's moveset as a list of Move entries, each with a name, a from-state and a timeline of inputs made by In(frame, dir, attack, jump, defend). The idle moves are a still frame, jab, turn, jump, grab, guard and winner. The throw and the techs start from other states, and the viewer plays those itself. In has no way to press the strong or special button, so neither attack can be described at all. I'll give In two more optional flags, strong and special, defaulting to false. I'll set them on the MVMovesetData.Move.Input it returns, which I expect already has those fields since the game reads them. Because the flags are optional with defaults, every existing call stays as it is.

I'm adding two entries after guard and before the throw, both from "idle": "strong" presses strong on frame 0, then releases at frame 2 and ends at 30. "special" does the same with the special button. Putting them there keeps the winner pose last among the idle moves, so the dropdown reads "guard", "strong", "special", "winner". Thirty frames is an estimate, because the last frame sets the move's length. I should check it against the actual animations so the fighter is back in idle before Play can be pressed again. I'll also extend the header comment.

The viewer test needs updates. Its expected dropdown list gains "strong" and "special" between guard and winner. The keyboard walk down to the winner entry must now press DownArrow seven times instead of five, so that loop bound moves from 6 to 8.